The backup run method in `BackupEngine` is hard to read and review. It steps through the scanner's async stream by hand and disposes streams in explicit try/finally blocks. It also uses fully qualified type names, an old-style anonymous delegate, a variable declared far from where it is used, and odd names like `ex2`. I want the method rewritten in plain, modern C# so it can be maintained with confidence. Nothing about how backups behave may change: incremental skipping, anomaly pausing, parallel copying, progress reporting, version recording and old-version cleanup must all work exactly as they do now.

The run method works, but it reads like compiler output. The scan loop gets an `IAsyncEnumerator<FileSnapshot>` from `_fileScanner.ScanAsync(...)` and calls `MoveNextAsync` and `Current` by hand. A `finally` block null-checks the enumerator and awaits `DisposeAsync`. `BackupVersion? bestMatch` is declared above the loop even though it is only used inside the incremental branch. The `reason` string is set up with `default(string)` before being passed as `out`. Inside `Parallel.ForEachAsync`, the body is an `async delegate`, the `FileStream` gets its own try/finally with a null-checked `DisposeAsync`, and the progress division casts both operands to double. The cleanup loop's catch variable is `ex2`, and `DateTime.Now` is written as `System.DateTime.Now`. None of this is wrong, but it hides the few lines that matter.

I'll rewrite each construct as its idiomatic equivalent rather than restructuring the method. `await foreach` over the scanner result does the same thing as the manual loop: it calls `GetAsyncEnumerator` with no extra token, as the current code does, and awaits `DisposeAsync` in a finally. The snapshot variable becomes the loop variable. The version lookup becomes a local named `latestVersion`, scoped to the incremental branch. `out string reason` can be declared inline in the `IsSuspicious` condition. An out variable declared in an `if` condition stays in scope for the rest of the enclosing block, so the early return that passes `reason` still compiles. I'll keep the skip condition exactly as it is: same size and `BackupUtc >= LastWriteUtc`. That comparison is the incremental contract.

In the parallel body I'll switch to a lambda and use an `await using` declaration for `sourceStream`. The declaration sits inside the outer `try`, so the stream is disposed when that block ends, before any `catch` runs. That matches the current order, where the inner finally runs before the outer catch. Dropping the second `(double)` cast changes nothing numerically, because `completed` is already cast and the int divisor is promoted. The store-then-record order, the `Interlocked.Increment` and the `totalToBackup > 0` guard all stay the same.

Renaming `ex2` to `ex` is allowed because the parallel lambda's catch and the cleanup catch are sibling scopes. I still need to confirm that no enclosing scope around the cleanup loop already declares an `ex`, since C# would reject that.

Removing `using System;` and `using System.IO;` and dropping the `System.` prefix only works if the project has implicit global usings enabled. `DateTime`, `Path`, `FileStream`, `FileMode` and `Exception` all depend on it. I need to check the project file before relying on this. If it isn't enabled, I'll keep the usings and only drop the redundant qualification.

Tests should pin down behavior, not shape. An incremental run must skip a file whose latest version has the same size and a backup time at or after its last write, and must back it up when either condition fails. A suspicious change set must return a paused result with zero backed up and the detector's reason. Progress should report values like 37.5 after 3 of 8 files. A failing store must leave no version record, and the run must continue. A failing old-version delete must be logged with the storage path. It would also help to confirm that the scanner's enumerator and each source stream are disposed, including when a store throws.